The clipboard code in the dataflow editor has a long list of using directives, many of which import namespaces it no longer uses. Among them are the plug-in SDK, security services, logging wrappers, subgraph views, performance compilers and the application shell. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the file actually relies on should remain, and its behaviour should not change.

The clipboard file's header imports a lot that nothing in the body seems to reference. That includes Validation, the DefaultSettings builders, Northwoods.Go.Draw, the PlugInSDK Interfaces and Export, MultiLang.I18N, Documentation, LogWrapper, the ErrorItems inspection types, Security.Services.Interfaces, Subgraph.Views, Operators.Managers, Core.ApplicationShell and Performance.Compilers. This looks like residue from earlier refactoring. The same cleanup is happening in sibling editing files, and an EditingContext base class is coming in, so I want the dependency surface to shrink with it. I'm keeping what the file plainly needs: Controls.Canvas, System.Drawing, System.IO, WinForms, Properties, Operators and its Utilities, NoOptions views, ClientInterfaces, log4net, Reflection and Utilities.I18N.

The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method, which would only surface at build time. Before I drop each namespace, especially LogWrapper, Security interfaces and Subgraph views, I'll check it against the file body. A type name that exists in both I18N namespaces could also change which one it binds to, so that needs a look too. No behaviour changes here. The check is that the solution builds cleanly and the existing copy and paste tests still pass unchanged.